Dividing a sequence of elements at a fixed interval has two problems. When the interval divides an open sequence's length exactly, say 100 at 25, no point is placed at the sequence's end, even though the end is a valid division point. Rounding can also add or drop a point near the end. Separately, if the starting point number is not above the document's current counter, every new point gets the same number. Open sequences should get their end point when the interval fits, closed ones should not duplicate their start, and numbering should always be sequential.

Today DivideSequence computes nParts as perimeter / interval and loops while i < nParts. For 100 / 30 that gives points at 0, 30, 60 and 90, which is right. For 100 / 25 the loop stops at 75, so an open sequence's end never gets a point. The raw floating comparison is also fragile: a ratio that should be whole can land a hair above or below it, which adds or drops a final point. I will drop nParts and test the running distance i * interval against perimeter, both passed through CPMath.Fix to 3 decimals. The loop continues while the distance is less than the perimeter, or equal to it when the sequence is open. To know whether it is open, I compare the first element's StartPoint with the last element's EndPoint through Point3dEqualTolerance at 0.00001. A closed sequence's end is its start, so it must not get a second point. I also clamp totalLength to perimeter with Math.Min. A final distance that overshoots slightly then still passes the totalLength <= intervalLength check instead of being skipped as past the last element. That should hold as long as perimeter matches the summed element lengths, which probably needs a look.

The numbering has its own bug. initialPoint is only post-incremented inside the branch that raises PointNumberCounter. When initialPoint starts at or below the counter, it never advances and all points share one number. I will increment initialPoint for every point placed. After the loop I raise PointNumberCounter to initialPoint - 1, the last number used, and never lower it.

Tests should cover these cases. An open 100 at 25 gives five points including 100, and a closed one gives four. 100 at 30 gives four either way. A near-exact ratio such as 1.0 at 0.1 gives a stable count. Numbers stay sequential when initialPoint starts below the counter. The counter ends at the last number used, or stays put if it was already higher.